Many of the range copy and move helpers in Module1 carry two lines of ceremony each. They declare a local `tag` of type `std._Nonscalar_ptr_iterator_tag`, set it to its default value, and pass it straight on to the worker call. Across about two dozen wrappers this adds noise and makes it harder to see that each wrapper only forwards its arguments. The goal is for these wrappers to read as plain one-line forwards. Behaviour must not change: the same workers get the same arguments, and the same values come back.

Each of these wrappers has the same two-statement body. Examples are CopyVectorAyRange, CopyBmRange, CopyPoint3dRange, the Copy/Move pairs for the config types, and CopyDeleteBrandRange and MoveDeleteBrandRange. The first statement declares `std._Nonscalar_ptr_iterator_tag tag` and assigns it `default(...)`. The second calls a worker such as ejs, eju, fdb or fdr with the pointers, the allocator and that tag, and returns the result. The tag is never read or changed between the two statements. It is a dispatch marker whose only job is to exist at the call. The local therefore gives a reader nothing and implies a state that isn't there.

Each of these wrappers has the same two-statement body. The first statement declares `std._Nonscalar_ptr_iterator_tag tag` and assigns it `default(...)`. The second calls a worker such as ejs, eju, fdb or fdr with the pointers, the allocator and that tag, and returns the result. Examples are CopyVectorAyRange, CopyBmRange, CopyPoint3dRange, the Copy/Move pairs for the config types, and CopyDeleteBrandRange and MoveDeleteBrandRange. The tag is never read or changed between the two statements. It is a dispatch marker whose only job is to exist at the call. The local therefore gives a reader nothing and implies a state that isn't there.

I considered going further. I could drop the tag parameter from the workers, or give it a default value in their signatures. I could also fold each Copy/Move pair into a single method, since pairs like CopyAtlStringRange and MoveAtlStringRange call the same worker, fdb. Each of those changes reaches past this set of wrappers. They alter signatures that other callers may depend on, and I would have to check every call site first. Merging the pairs would also lose the named distinction between copy and move that callers use. I am keeping the change local: each wrapper will pass `default(std._Nonscalar_ptr_iterator_tag)` inline as the argument.

A few wrappers differ slightly. CopyPoint3dRangeWithOffset passes an extra `null` before the tag to esq, and that argument order must stay exactly as it is. CopyIqRange returns nothing from its worker fch. It calls fch with `self` and three `std.iq` values, then returns `self`. Only the tag construction moves inline there, and the `return self` stays as it is.

There are several ways this could go wrong. `default` of a struct is a zero-initialised value whether it sits in a local or is written inline, so the worker receives the same thing. Evaluation order does not matter: the other arguments are plain parameters or `null` and have no side effects. There are also no `ref` or `out` parameters on the tag that would need an addressable local. If a worker did take the tag by `ref`, the inline form would not compile, and the build would catch it.

Nothing outside these methods should need to change, because the signatures stay the same. Existing range-copy tests, if any exist, should pin down the current results. Copying a short range of Point3d or SupportPoint should give the same destination contents and the same returned end pointer. CopyIqRange should still return `self`. An empty range, where the first pointer equals the last, should return the destination unchanged.